The handle helpers in Module1 that tie native slots to managed objects have short names like enq, enr, ens and eoa. Nothing in those names says what each helper does, so a reader has to open every body to learn which one allocates, frees, stores, reads or converts a handle, and for which managed type. That makes the pointer and handle code around them hard to review. I want each helper to say what it does and which type it works on. Behaviour, signatures apart from the names, and attributes must stay exactly as they are.

Each helper in this part of Module1 works the same way. The first int at a native pointer (jv*, rd*, sz* or mh*) holds a GCHandle value. The helpers read that int, cast it back to a GCHandle, and then act on the handle. For rd* there is a full set. enr allocates a handle with a null target and writes it into the slot. Its second overload makes a new handle that points at the same target as another slot, so the two copies can be freed on their own. ens frees the handle and zeroes the slot. ent swaps the target in place, so the handle value stays the same. enu reads the target, which may be null. env also reads the slot as a handle and converts it to an MPOnlineAdapter. The sz* helpers enw, enx, eny and enz do the same jobs for RemoteDebugIfManagedWrapper. enq reads a CUtlDebugHelper out of a jv*, and eoa reads a SyritiaComponentFramework out of an mh*.

The trouble is only the names. They are unclear three-letter tokens, and they tell a reader nothing about allocate, free, set or get, or about the managed type involved. The comments carry all the meaning, and only some helpers have comments. So I will give each helper a name built from its action and its type. For rd* that is AllocAdapterHandle (both overloads), FreeAdapterHandle, SetAdapter and GetAdapter. For sz* it is the matching RemoteDebugWrapper names. enq becomes GetDebugHelper. For env and eoa I use a "To" prefix, ToAdapter and ToComponentFramework, because they read as conversions from the slot. That keeps env apart from GetAdapter, whose comment says outright that it can return null.

The repeating pattern points to another option: collapse all of these into one generic slot helper over void* and object. I am not doing that. Each helper has its own pointer type and its own security attribute: SecurityCritical on free and set, SecuritySafeCritical on the readers and on the first allocator. DebuggerStepThrough sits on some and not on others, and the copy overload of enr has SpecialName. A generic version would blur those differences and change real signatures. A pure rename changes no behaviour. The two allocate overloads can share one name, since their parameter lists already tell them apart.

The edge cases stay exactly as they are. Freeing a slot twice, or freeing one that was never allocated, still fails, because a zero or stale value is not a valid handle. enq still fails on a zero or already-freed value. A freshly allocated rd* slot still reads as null through GetAdapter. SetAdapter still leaves the stored handle value unchanged, so native copies of the slot stay valid. None of the bodies, comments or attributes need to change.

Every caller has to move to the new names. No other file is part of this work, so the callers are probably inside Module1 itself, but I need to search the project to confirm that. I also need to check whether anything looks these methods up by name through reflection or strings. If some lookup still uses a string such as "enu", it would keep compiling and then break when it runs.

A test should pin down the behaviour that must survive the rename. Allocate an rd* slot and check that GetAdapter returns null. Set an adapter, read it back, and confirm the handle value did not change. Make a copy with the two-argument overload, free the original, and check that the copy still resolves to the same adapter. After FreeAdapterHandle, the slot should read zero. The sz* helpers need the same round trip. Beyond that, a clean build with no remaining references to the old names is the main check.